Enemy spawning in this manager misbehaves in three ways. The last entry in RespawnZone is never used as a random spawn point, so one zone always stays empty. Fixed spawn positions from wave data come out wrong on devices whose locale uses a comma as the decimal separator. When a stage is reset, some per-type respawn counters and per-wave respawn flags keep their old values, so a replayed stage can spawn incorrectly. Every zone should be reachable, positions should parse the same in every locale, and a reset should start the stage clean.

Random spawn placement in this file uses Random.Range(0, RespawnZone.Count-1). The int overload of Random.Range excludes its max, so the highest index is never returned. The comment above that line already says as much. I'll pass RespawnZone.Count at both call sites and reword the comment so it says every entry can now be picked. SurvivalEnemyMgr has the same off-by-one and gets the same fix. One edge case: if RespawnZone is empty, Random.Range(0, 0) returns 0 and the indexing throws. That was true before as well, so nothing changes there.

The wave strings are split on commas and read with float.Parse(temp[4]) and float.Parse(temp[5]). That uses the current culture. On a locale like de-DE, "1.5" reads as 15 or fails outright. The fix has to cover both ends. DataMgr builds these strings with string.Format, and under a comma-decimal culture a float would be written as "1,5", which also breaks the comma split. So DataMgr formats with CultureInfo.InvariantCulture, and both enemy managers parse with it. Fixing only the parse side would still leave the comma-split problem.

In the stage-reset block, wave_count is cleared per enemy type but respawn_cnt is not, and isWaveRespawn is never cleared. I'll zero respawn_cnt in the same loop and set each of the 8 isWaveRespawn flags to false. Hardcoding 8 mirrors the array's size, and I should check that it matches the declaration.

Tests should cover three things. With a small RespawnZone list, every index should be reached over many draws. Running under de-DE, a pos_x such as 1.5 should round-trip through the formatted string and parse back exactly. After a reset, respawn_cnt and isWaveRespawn should all be back at zero and false.